When a laser crab is killed by a bullet that is still in flight while the drill gun is held in the cannon, the drill later fires and ends, but the crab can remain swimming on the client. The server's answer to the drill names that crab, so the crab should be gone from the sea once the drill is over. This matters because a dead crab left on screen can be shot at again and breaks trust in what the player sees. The test should also check that the crab is gone.

The test for this case already holds the fire on the sea until the drill gun's shoot button shows. It then releases a laser crab with server.ReleaseFish(me, 22), fires the drill with a tap and waits for RunningSkill("Drill") to become null, checking throughout that no Electric skill starts. After that it only checks coins with AssertCoinsInStep, checks that FishCrabsPending is zero and checks the money label. Nothing checks that the crab itself has left the sea. The crab's kill arrives while the drill owns the cannon, so the client probably parks or ignores the crab's death instead of starting the electric gun. That is correct for the weapon. It does not excuse leaving the fish alive once the drill's answer names it as caught. The fix belongs in the client code that handles the drill's result, which still needs a look so it removes any fish it lists, including one whose own kill was deferred.

For the test, I keep the value ReleaseFish returns as the crab's SID. After the drill ends, I wait up to 5 seconds for FishMaintainer.Instance.GetFishBySID(crab) to return null. I use a short wait rather than an immediate check because removing the fish may trail the end of the skill by a frame or a death animation. The comment gets updated to state this expectation alongside the existing coin and pending-crab checks.